In WorkflowControl, running the status and alert background workers does no work. Their DoWork routines are never called, so the status and alert sections never receive fresh results. The workers should run their DoWork routines so these sections refresh as intended.

OnStatusWorkerDoWork and OnAlertWorkerDoWork exist, but nothing ties them to a worker. Unless some AddHandler elsewhere does this, and I still need to check, _syncWorker and _notifyWorker raise DoWork with no subscriber. The work finishes at once, e.Result stays empty, and _alertWorker.LoadRecords and the status query never run. The other partial files of this class are getting the same fix for RefreshTimer.Tick, _secondaryTimer.Tick, PrintWorker and _refreshWorker, all using Handles clauses. So I'll add Handles _syncWorker.DoWork and Handles _notifyWorker.DoWork rather than AddHandler calls, to keep the wiring declarative and consistent.

This only compiles if both fields are declared WithEvents, so I need to confirm that. I also have to make sure no existing AddHandler hooks these same routines, or each would run twice per start. The handlers keep their current behaviour. The status work still depends on RunStatusWorker setting _filterCache before it starts. The alert work still leaves e.Result unset when _alertWorker is disposed. A test should check that starting each worker calls its routine exactly once and that the alert result holds LoadRecords' records when the alert worker is not disposed.